The version-string helper and the HTTP fetch helper in our Android utility class carry clutter. The helper casts a literal zero to the package-info flags enum where a plain zero reads more clearly. The fetch parses the URL into a value that nothing ever reads. I want both tidied without changing behaviour.

OnVersionString asks the PackageManager for our own package info and returns VersionName. It passes flags as an explicit cast of zero to Android.Content.PM.PackageInfoFlags. A literal 0 converts implicitly to the enum in C#, so passing plain 0 should pick the same overload and return the same VersionName with less noise. I should still confirm the call compiles against our target binding, in case another GetPackageInfo overload makes a bare 0 ambiguous.

In the fetch helper, the code builds `uri` with Android.Net.Uri.Parse(url), but the request goes out through httpClient.GetAsync(url) and nothing reads `uri`. Deleting it, along with the blank lines around it, leaves the client setup and the request unchanged. There is no new behaviour to test beyond checking that it compiles. A quick manual check that the version string still appears and a fetch still succeeds is enough.